Hired workers in the town do nothing at the moment. The worker huts can be upgraded and the town sub-UI counts workers, but no wood or ore ever comes in, either while the game runs or while the player is away. Each worker should bring back a fixed amount of wood and ore every worker interval. Time spent away should also be credited once on return, with the currency display updated. Without this, hiring workers has no point.

Today the town root's Update only handles building completion. UserTownData loads _outTime from prefs but nothing uses it for workers. The worker count exists only inside UITownSubUi.UpdateWorkerUI, which sums upgrade counts of workerhut "upgrade" buildings. So the economy has no hook for workers at all. I'll move that count into UserTownData as a shared helper, so both the UI and the gathering logic use the same definition. Then I'll add a _workerTime timestamp there. In LoadData it starts at _outTime when that is set, otherwise at now, and _outTime is then cleared so away time counts only once.

In Update I'll compute how many whole WorkerTime periods have passed since _workerTime. I'll advance _workerTime by exactly that many periods rather than setting it to now, so partial progress isn't lost. Then I'll grant periods × workers × WorkerGetCnt of wood and of jewel (ore) through _gUiCurrency, so display and saving go through the existing currency path. Because one catch-up loop handles both live and offline time, I don't need a separate offline grant. The edge cases are zero periods, which returns early, and zero workers, which grants zero.

Tests should set up two workers and push _workerTime back three periods. One frame should give +6 wood and +6 jewel, saved to prefs and shown in the wood text, and a second frame should give nothing more. A quit/reopen with _outTime moved back two periods should give +4 wood, and the sub-UI should show 2 workers. The quit helper in SaveTests needs extracting so I can reuse it.